The commands library exposes general and hooks commands only. Scripts against the simulated target cannot set breakpoints, run or step a thread, flush the cache, or assemble and disassemble code. Execution, cache and assembler/disassembler commands are needed, reachable from the library the same way the general commands are. They should behave like real debug hardware. Software breakpoints must patch memory and restore it on removal. Hardware breakpoints must use the debug registers and be limited in number. Bad assembly must be rejected with a clear message. Each command needs test coverage.

The test class reaches the library through small accessors such as General, built on GetGeneralCommands. It can only exercise reset, wait and the other general commands. I am adding execution, cache and asm/dasm support to ServiceCommandsLibrary, with matching GetExecutionCommands, GetCacheCommands and GetAsmDasmCommands accessors. I want the tests to use those accessors, so I add an Execution property next to General and call the other two directly.

For run control, I assemble a short program at address 0 (nop, two calls to 9, ret, nop, ret). I place a software breakpoint at 1 and call Go from 0, and rip must land on 1. That proves Go steps off the start address and then stops at the patched byte. One step each of branch, over, into and out must end at rip 14. Checking a single final value keeps the test from depending on intermediate positions while still requiring all four step kinds to work.

Hardware breakpoints need tighter assertions. A disabled exe breakpoint at 5 should list as "#1 bp1 all 0x5 exe dr0 disabled". After Brenable on the thread, dr7 should read 1, so enabling really programs the debug register. For the limits, I add four exe breakpoints at 0 through 3 and expect a fifth to throw InvalidOperationException, since only four debug registers exist. Removing a software breakpoint at 3 must put back the original byte, which is 0 in fresh memory, so I check that the saved original bytes are restored.

For the assembler, "push rbx" followed by "mov eax, 0x10" must put the mov at offset 1. Dasm at 1 should print "0x0000000000000001: B810000000 mov eax,10h", which fixes the address width, the hex bytes and the instruction text. An invalid line such as "pop 1" should raise ArgumentException whose message contains the offending text. For the cache, writing 7 at address 5 through the thread and then calling Wbinvd must leave 7 in target memory and an empty cache, which proves the write-back as well as the invalidation. The example program should probably also show assembling and a breakpoint-then-Go flow.